Several decoders (the Nokia, BraneNia/TVP, Qualcomm CDMA, PCTEL, data, Quavilor, Melvovo, Altair, VIA, LG and Garterio decoders) register and compare their producers under names that the producer enumeration in the identity repository does not define. As a result they do not build, and their frames cannot be routed to them. Each of those names should resolve to a producer number: the existing producer it most plausibly means, or an unused number where nothing fits. Other producers and their numbers should stay as they are, so that existing logs and registrations keep working.

The producer enumeration lists producers by number in technology blocks: generic frames around 0xff0, WCDMA at 0x2000 and up, data at 0x3000, CDMA at 0x4000, PCTEL at 0x9000, and the vendor air interfaces at 0xFF26 and above. The decoders refer to their producers by their own names, such as ProducerGateway_V31, NokiaLegacyWcdmaNw, SeFlowSduPrintServer, CdmaMimoSerial, PctelMessage, Quavilor, Melvovo, AltairVsMsg, Via, DISCRIMINATOR_LG and GarterioUe. None of these exist in the enumeration, so every one of those references fails to resolve.

I can either rename each reference in the decoders to an existing member, or add the decoders' names as members that equal existing values. Renaming would touch many decoder files and would lose the names, and the names hint at what each decoder expects. Aliases cost nothing at run time, since C# allows several names for one value, and they keep every existing number where it is. So wherever I can match a name to a producer I add it as an alias. Examples are CdmaMimoSerial for MtuCdma, H245 for H245Report, and the Nokia producer names for the NokiaGenericV3, V31, V32 and V34 members. For the BraneNia TVP names I map the request and response, print server, interactive debug, sequence error and measured reports onto the matching Tvp members. Within each group the order is a guess, and I will record that in comments beside the aliases.

Some names have no counterpart. For those I take numbers that look unused, with comments marking them as free numbers and guesses: Wlan at 0x3006, five PCTEL API command producers at 0x9006 to 0x900A, LogFile at 0xFFE9, and the EMP channels at 0xFFEA and 0xFFEB. I still need to search the whole enumeration to confirm that these numbers are really free. A few of the TVP numbers fall on values that already have a name. SeFlowIoprotocolMcs2edge at 0xff3 is TvpGenericFrameWithHeader, and TvpCommandReportReqTagged at 0xFF32 is TagAndValueGenericFrame. I also need to check 0xffd, 0xFF05, 0x8000, 0x8001 and 0xFF22 against the rest of the list, and decide whether each overlap is meant.

Aliases bring edge cases. ToString on a value that has several names may return any of them, so logs or lookups that go through the member name need checking. A switch with case labels for two names of one value will not compile. Two decoders that register the same number, for example through Via and VIAAirInterface, could collide in the producer registry. Several aliases point at members I cannot see here (NokiaGenericV32, NokiaGenericV34, NokiaWcdmaCompact, WcdmaConvertedHiddenReport, LGAirInterface, the Tvp Gsm internal members). Those members must exist, and none of the references may be circular.

The same decoders use names from other enumerations too. The decode states need DeferredDecoding, IndeterminatePropertiesSet and aliases such as Completed, DecodeRejectedFrame and Unchanged. The message directions need Both and a set of vendor aliases, and the radio technology flags need the PCTEL protocol names and others. The BraneNia messages move from the SonyEricsson namespace to BraneNia and gain a TvpMessages enum of probe ids. Some files also drop usings that no longer resolve. All of this has to go in together so that the decoders build.

A test should check that each alias equals the value I intend, for example ProducerGateway_V31 equal to NokiaGenericV3, CdmaMimoSerial equal to MtuCdma, and PctelMessage equal to PctelScan. It should also check that each new number is distinct from every other producer number, apart from the overlaps I decide to keep. Running each decoder's registration should then show that its producers resolve with no duplicate registration.